The opportunity window's US region has no end-to-end checks. The EU monthly import download is covered, but the SAM.gov competition notice search and the US Census monthly import download are not. A regression in either could go unnoticed: filters ignored, wrong notices listed, or a month with no data dropped or shown as zero. I want UI-level tests for both. They should show that only notices matching the asked types, state and title words appear. They should also show that Census results follow the commodity, partner and month range asked, with a month that has no record shown as unavailable.

This test class already drives the opportunity window through `Open`, which takes a scenario name, plus `Run`, `Column` and `Status`. The EU case checks that a month without data shows as "missing / unavailable" for each measure. Nothing exercises the US paths. Both US sources need the user's SAM and Census keys, and those come from the store behind the US source keys dialog. Without keys saved there, a US search probably can't run, so a test can't just open the window and press search.

I'll put keys where the dialog keeps them rather than adding a test-only way to inject them. `OpportunityUsCredentialStore` saves under the user's local data folder, so I point `XDG_DATA_HOME` at a temp folder from `Lease.TempDir` and save dummy keys there. I also call `Lease.Grant()` before saving; what that sets up is unclear from its name. A `WithUsKeys` wrapper keeps this in one place for both tests. In its `finally` it restores the previous value and deletes the folder. The old value may be null, and setting null simply clears the variable again. That matters because other tests in the same process read the same variable.

For SAM, I select the third region entry (index 2). I set the dates to the last 30 days relative to today, and fill the state "VA" and the title word "filters". The result column should hold exactly one notice title. The detail column should begin with the SAM source tag and the notice id. The dates move with the clock, so the "opp-sam" scenario's data must not depend on a fixed date window. I still need to check that in the scenario.

For Census, I switch to the third tab. I set the year to 2025 and months 1 through 3, commodity "842123" and partner "5700". Then I keep only rows whose fourth column is "GEN / GEN_VAL_MO", so other measures don't clutter the comparison. February must come out as "missing / unavailable", with values shown for January and March. That pins the same no-record rule the EU test pins.

I use `Assert.True` with `Status(w)` and the joined rows as the message. If the download fails, the status text says why, which a plain sequence mismatch would hide. Nothing else in the code needs to change. The scenarios "opp-sam" and "opp-census" must provide matching data, so I'll confirm they exist and contain the expected notice and months.